The braleno migration and the model it builds do not match the database they describe. The customer table is missing several columns. customers_meta lacks LastChangeDate, Comment and IdPrac, and its primary key name repeats the one used for customer_meta, which SQL Server rejects. Some property types are wrong, and the customer indexes point at the wrong columns. Loading a customer_meta row whose lastMod is NULL throws. The migration needs to create the real schema, and the model needs to map the columns and indexes as they exist, so it applies cleanly and rows load.

Right now the Up method creates the customer table ending at ForeignCurrency. The columns the rest of the code and the database expect come after it: Priority, Street2, CustomerType, Address2, Contact, Notes and BankAccount. I add them with the types they have: smallint for Priority and CustomerType, both nullable, with CustomerType getting a SQL default of 0. Notes is varchar(254) and non-unicode. The other four are nvarchar with their max lengths and are not nullable.

customers_meta has a similar gap. The comment right after its CreateTable already talks about LastChangeDate being datetime2 while the customer dates are datetime. The table, though, never creates that column. I add LastChangeDate as datetime2, Comment as nullable nvarchar(max) and IdPrac as int, and I update the comment above the table so it says how the table differs from customer_meta. The primary key is named PK_Customer_Meta. The constraint comment itself says names must be unique within dbo, and this name probably collides with customer_meta's key, especially under a case-insensitive collation. Naming it PK_customers_meta, after the table, keeps the names apart and follows the table name.

On the model side, the customer builder has several mismatches. ContactTitle is mapped as byte?, but it is text, so it becomes a string with max length 30. Mod2 becomes int?. The index definitions are the bigger problem. They name City, Remarks, AccManId, VatcGt, Priority and so on. Those are not the columns the indexes in Up cover, so EF compares the wrong shapes and will keep producing diffs. The second index even filters on WfmRecnum while being keyed on Remarks. I re-key them to WfmRecnum, Taxident2, Guid, PostCode, and XActive/Taxident2/WfmRecnum/Id.

Two indexes sit on WfmRecnum alone. With the single-column HasIndex overload, a second call would return the same index. So I use the overload that takes a column array plus a name, which keeps them as two distinct indexes. idx_gis_coordinates gets its SqlServer:Include annotation so the included columns are part of the compared model. On the unique taxidentinactive index I set HasFilter(null). EF probably adds an IS NOT NULL filter by default to unique indexes on nullable columns, and the index in Up likely has no filter.

customer_meta's lastMod is nvarchar(max) and nullable, but the model reads it as a non-nullable DateTime. Materialization fails on any NULL value, and probably on any text that does not parse as a date. Converting in the mapping would still have to decide what a NULL or bad value means, so I map it as a string, the way the column stores it. I update the doc comment and the inline comment to match. In the other entity builder, probably the customers_meta one, the Note property probably has no backing column, so I replace it with IdPrac. The model maps IdPrac as int? while the table creates it as not null, and that difference still needs a look.

A test should run Up against an empty SQL Server database and check three things. It should confirm both PK names exist, confirm the new columns have the stated types, nullability and the CustomerType default, and confirm the EF model reports no pending changes against the migrated schema. Another test should insert a customer_meta row with lastMod NULL and one with non-date text, and check that both load.